In the inbox fetch handling of DigitalizacijaHandler, the local variable that holds each serialized invoice is named `xml`, but it holds indented JSON produced by JsonConvert. That misleads anyone who reads or maintains the checksum and OriginalResponse logic. The variable should get a name that matches its content, with no change in behaviour. The serialized text and the MD5 checksums must stay exactly as they are.

In both places where incoming invoices are processed, the code calls JsonConvert.SerializeObject with Formatting.Indented on each invoice. It stores the result in a local called `xml`, hashes it with ChecksumHandler.CalculateStringMD5Sum, and assigns the same string to OriginalResponse on a PtInboxFetchInnerResponse. The comment above the first block already says the entry is kept as indented JSON and that the MD5 is computed over that exact text. So the name `xml` simply contradicts what the value is. It probably dates from an earlier format. A reader could easily assume OriginalResponse holds XML and parse it or compare against it wrongly.

The fix is only to rename the local to `json` in both blocks, the one near the top and the B2GIncomingInvoice loop. Both the checksum call and the OriginalResponse assignment have to read the renamed variable. I am not touching the serializer call or its settings. The comment warns that any change there would change every checksum. The null-checksum handling that falls back to "---" also stays as it is. The locals are scoped inside each foreach, so the rename cannot clash with anything else. A test could serialize a fixed invoice and check that OriginalResponse and ChecksumMd5 are byte-for-byte the same as before.